When data clearing removes expired records for an upload connection, the matching files are not deleted from the FTP server. This happens whenever the connection has a remote base path, and it affects files in subdirectories too. Outdated uploaded copies should actually be removed from the server. Otherwise they pile up there while their records disappear.

For upload connections, the clearing loop connects with fh.ConnectToFtp(), logs each expired record and calls fh.deleteRemoteFile on Path.Combine(fi.FI_Path, fi.FI_Name). FI_Path is probably stored relative to the connection's base folder. The download branch, by the test's account, builds its paths under CI_LocalPath. The upload branch never prefixes CI_RemotePath, so the delete targets the wrong location and the server copy survives. A failure there is only logged and skipped, so the bug stays quiet. The fix is to delete at Path.Combine(cii.CI_RemotePath + fi.FI_Path, fi.FI_Name), which mirrors the download side. I concatenate rather than Path.Combine the base, matching how FI_Path is probably formatted, possibly with a leading separator. I still need to confirm that convention.

The test should upload from a folder separate from the download target. It should include a subdirectory file under IncludeSubDirectory mode, then clear and assert that both remote b.txt and sub/c.txt are gone.